On the qualification check editor, the IQ/OQ/PQ confirmation signatures are stored as the generic qualification check record type. They should be recorded under their own confirmation record type, so that audit trails and signature lookups tell these confirmations apart correctly.

In the sign handler of Editor_QualificationCheck, the code builds a standard date string and calls Helpers.SignDocument with the button's Tag as the meaning and ElectronicSignatures.ElectronicRecordType.QualificationCheck as the record type. That record type describes the qualification check as a whole, not the IQ/PQ/OQ confirmation step that this button signs. So the stored signature is probably classified wrongly, and anything that filters or reads back signatures by record type would mix the two. The fix is to pass ElectronicRecordType.IqPqOqConfirmation. The Tag text, the date string and the refresh of the last event after signing stay as they are.

I still need to check that IqPqOqConfirmation exists in the enum, adding it if it does not. I also need to check whether the code that reads the last event filters by record type, because it would then need the same type. Existing signatures saved under QualificationCheck probably need a look for how they are handled. A test should sign from this button and assert that the persisted record type is IqPqOqConfirmation, and that the panel then shows the new signature.